After a result is shown, selecting the second or fourth pipe fluid class leaves the old result on screen, unlike the first and third classes. Every pipe fluid class change should clear the shown result and hide the supplementary question, so stale categories never appear valid.

Right now mitMerkmal_CheckedChanged handles only Rohrfluid1 and ohneMerkmal_CheckedChanged handles only Rohrfluid3. Each calls x_Change and hides frame_Zusatz. RohrFluid2 and Rohrfluid4 are wired to neither, so switching to them leaves the previous Kategorie, the frames and the supplementary question showing. The two handler names, with and without "Merkmal", suggest that the classes pair off. I'll add RohrFluid2 to the first Handles clause and Rohrfluid4 to the second. That is the smallest fix and matches the existing grouping. Writing separate handlers would only duplicate identical bodies. Note the mixed casing, RohrFluid2 versus Rohrfluid4. VB is case-insensitive, but I'll keep the declared spellings.

A radio change fires CheckedChanged on both the old and the new button, so x_Change may run twice. That is probably harmless, since it only clears. A test should show a pipe result, check Rohrfluid4 and assert that Frame_BetrSichV is hidden and Kategorie is empty. It should then recalculate, check RohrFluid2 and assert the same clearing.